The demo scene tests for the torvaDor wagering SDK skip the demo's real UI. The login test reaches the manager's handler through a direct call rather than clicking the Login button. It never checks the plug-in version label or dismissing the error modal. Nothing covers the SDK's own panels: the login panel with its About link, the wagering panel's "Not Enough Funds" message, and the location-locked panel with its website button. I want tests that drive these through the demo's buttons, so broken wiring or a panel that fails to open gets caught.

Right now the login test loads SimpleTest and invokes DemoSceneManager.OnLoginButtonClicked with "call". It then checks the three error messages, that LoginPanel is back, and that LoadingPanel is gone. The scene builder only adds bare Button components to Login and Dismiss, so a click does nothing, which is why the test has to call the method. The demo scene is also missing the version widget, the wagering GUI, and the gameplay widgets. The SDK manager's Start only initializes the platform interface, so its wagering and login panels never exist for a test to reach.

I want clicks to work the way a saved Inspector call does. That means a PersistentCall component that holds a target, a method name and an optional argument, hooked into onClick. With that in place, Login, Dismiss, DisplayLoginPanel, ShowWageringPanel and PlaceWager can all be wired in the builder. I also need to instantiate the wagering and login panel prefabs in TorvaDorManager.Start. Clicking is better than keeping "call", because it exercises the real button-to-handler path. The location lock panel is the exception: I reach it with a call to TorvaDorManager.ShowLocationLockPanel, since no demo button shows it.

The tests should pin down several things. The start screen shows versionNumberLabel "Plugin v1.3.6". Clicking Login produces the same failures as before. Clicking Dismiss removes "Could not authorize location". Clicking DisplayLoginPanel and then About yields the login panel clone and opens "https://torvador.example". Clicking ShowWageringPanel shows "Not Enough Funds". The locked panel lists backgroundImage and WebsiteButton, and its button opens "https://www.torvador.example".